On phones whose regional settings write dates with dashes, the app breaks. Saving basic info sends the birth date as something like 1985-04-12 instead of 1985/04/12. Opening a past day's records finds nothing, so saved values don't load. Dates should always use slashes, whatever the device culture.

Every date here is formatted with the custom pattern "yyyy/MM/dd" and no culture is passed. In .NET, "/" in a custom pattern is the culture's date separator, not a literal slash. So on a culture whose separator is "-", the birth date saved into KihonJouhou.UserSeinengappi comes out with dashes. For the same reason, the Records.Find lookups that compare i.Date?.ToString("yyyy/MM/dd") with InputDate stop matching, and the weight, event and comment screens load nothing for the day. I'll pass CultureInfo.InvariantCulture at each of these ToString calls. I could escape the slash in the pattern instead, but that looks odd next to the comments that describe the format, and the invariant culture also keeps the digits and calendar fixed. InputDate is probably built the same way elsewhere, so those spots still need a look.

For tests, I need a helper that sets DefaultThreadCurrentCulture to a copy of the invariant culture with DateSeparator set to "-". It has to reset that in a finally block so other tests don't inherit it. One test should save basic info and assert the stored birth date is "1985/04/12". Another should open the previous day's weight step, check the saved weight shows, and confirm the steps save.